The guest and contractor search filters upper-case the search text again inside the database query, once for every field compared. The text should go into the query as a plain value, so the query only upper-cases the stored columns.

Right now the guest filter keeps rows where Dostepnosc is true and Imie, Nazwisko or NumerDokumentu, upper-cased, contains SearchText.ToUpper(). Because that call sits inside the Where expression, the query provider probably has to translate it for each of the three comparisons, instead of taking SearchText as a simple parameter. The contractor filter does the same across Imie, Nazwisko, Nazwa, PESEL and REGON, so I am changing both files the same way. Only the SearchText.ToUpper() calls go. The column-side ToUpper(), the Dostepnosc checks and the null checks in the contractor filter stay as they are.

The risk is case: the columns are still upper-cased, so a lowercase search would stop matching. I still need to check whether SearchText is already upper-cased where it is set. If it is not, that has to happen once, outside the query. A test should confirm that lowercase and mixed-case input finds a guest and a contractor, and that unavailable records stay excluded.